Every caller that builds an RsTask_SettingField has to pass all three modified-info arguments, even when it has no client, HTTP or Valrinor change info to give. The wanted outcome is that callers can leave those arguments out and get empty (null) modified info.

Today the RsTask_SettingField constructor takes the field and an eRsSettingFieldOption, then three required modified-info parameters. These are a RsPacketFieldModifiedInfo for the client, an object for HTTP, and a ModifiedInfo keyed by long over UserFieldObject for Valrinor. Most call sites probably only have one of these, or none, so they have to spell out nulls by position. That is noisy and easy to get wrong. I am making all three optional with a null default. Every existing positional call keeps working, and new callers can pass only field and option, or name the one argument they have. This is the same move as giving initCollectFarmPos in SetByDB a default of false.

Adding overloads would multiply constructors. Defaults keep one entry point. The constructor body, and whatever it calls, still needs a check that null for each info is handled. That is already true wherever callers passed null explicitly, but it should be confirmed for the case where all three are null. Adding defaults can also make some overload resolutions ambiguous, or bind a call differently than before. The MsgBox calls elsewhere now pass an explicit null before the item name, which suggests a similar binding issue there. I'll rebuild to catch anything like that. A test should build the task with only field and option and confirm that it runs without dereferencing null info.